Testing a FloatRect for overlap by converting it to bool treats rectangles that only share an edge as overlapping: their intersection has zero width or height and still reads as true. Equal rectangles can also hash differently, which breaks lookups in dictionaries and sets. Both behaviours are wrong and need fixing.

The implicit bool operator on FloatRect now returns true when MinX <= MaxX and MinY <= MaxY. A degenerate rectangle, such as the intersection of two rectangles that only touch, therefore counts as true, and callers that use the conversion as an "is there any overlap" test get a false positive. Making both comparisons strict means only a rectangle with real area is true. The change has to stay consistent with FixedRect, which gets the same strict check and the same doc wording. The edge cases to test are zero width, zero height, an inverted rectangle and a proper overlap.

GetHashCode returns base.GetHashCode(), which is identity-based, while equality compares by value. That breaks the hash contract. I'll combine MinX, MinY, MaxX and MaxY with System.HashCode.Combine so the hash follows exactly the fields that equality compares. A test should check that two separately built equal rectangles hash the same and work as one dictionary key. Callers that rely on the old inclusive bool result probably need a look.